Icons fetched from the native factories (channels, media channels, events, blobs, constants, object nodes and their commands) wrap a handle that the native picture owns. Once that picture is released, the managed Icon can point at a destroyed handle and fail or draw garbage. Every returned icon should stay usable on its own, no matter what happens to the native object afterwards.

Right now each GetIcon/get_Icon path gets a native picture, reads its HICON with get_Handle, and returns Icon.FromHandle of that handle. The existing comment already says FromHandle does not take ownership, so the Icon is only valid while the host keeps the handle. The picture is a COM object, and once it is released or collected the handle can be destroyed under us. Callers that cache the Icon or draw it later then hit an invalid handle.

The fix is to clone right away: (Icon)Icon.FromHandle(handle).Clone() makes a managed icon that owns its own copy, so it outlives the picture. I prefer this to holding a reference to the picture next to the icon. That would mean a new type or lifetime bookkeeping at every call site. The wrapper created by FromHandle owns nothing, so leaving it for the GC costs nothing. The same pattern shows up in several classes, so I apply it at every call site and replace the stale ownership comments. A test should fetch an icon, release the native picture, force a GC, and then check that the icon can still be drawn or converted to a bitmap.